When both spectral masks are shown and the fail mask has no points, the pass mask is not drawn at all. A user who loads only pass-mask data sees nothing, even though that data is valid. The pass mask should still be filled when the fail mask is empty.

In the default branch of the paint switch, which covers the case where both masks are drawn, the code calls ComputeMaskPoints for FmtTypeFail. If that returns false, it returns from the whole method, so the later ComputeMaskPoints call for FmtTypePass never runs. The comment already admits this. An empty fail mask with a populated pass mask is a real setup, for example UpdateMaskData with empty fail arrays. I would rather fix the behaviour than keep documenting it.

The narrow fix is to fill the fail polygon only when its points compute. After that, the code falls through to the pass computation as it does now. The pass-side early return can stay, because nothing follows it in that branch except the pass fill and the break. The single-mask branches stay as they are. A test should set an empty fail mask and a three-point pass mask, switch both masks on, and check that pixels around the pass mask area change between paints.